Several things go wrong when subtitles are searched for a movie folder. The run ends in an error if two movies share a display name and outcome. Stopping a run is not reported as a cancellation. The progress percentage runs ahead for folders with several files. The movie count stays too high when a folder is dropped after some of its files were counted. A second start attaches the worker's handlers again. The result file list keeps growing across runs. When more than one subtitle is downloaded, each language should get its best subtitle, not whichever one last raised the overall best.

The background worker collects its report in FinalResults, a Dictionary keyed by the movie name with the reason appended. Two movies with the same name and the same outcome in one run give the same key. Add throws, and the worker ends with an error instead of finishing. Nothing reads FinalResults as a lookup, so it works as an ordered list of name and quality pairs. I'll make it a List of KeyValuePair<String, int>. Duplicates are then kept, and insertion order matches finalFnames. Any code that reads FinalResults as a dictionary by key still needs a look after the type changes. finalFnames is never cleared while FinalResults is, so a second run appends to the first run's paths. Both should be cleared at the start of the work.

Cancellation has the same kind of problem. Both CancellationPending checks simply return, so RunWorkerCompleted cannot tell a stop from a normal finish. Setting e.Cancel = true before each return fixes that. InitializeBackgroundWorker runs on every click of the start button, and its own comment says it attaches the handlers again each time. The second run would therefore fire DoWork and the completion handlers twice. Calling it once in the MainWindow constructor is simpler than detaching handlers before each start.

Progress is counted twice for multi-file folders. Each file in the folder increments processed, and then processed++ runs again once per folder after the branch. The increment belongs only in the single-file branch. Then each counted movie adds exactly one, which matches how MOVIES_FOUND is built in the search, where each file name appended to an entry adds one. The final 100 report stays as it is.

In the search, a folder whose entry is removed from infoTabHold (the nukeDir case) has its entry dropped, but MOVIES_FOUND keeps the files already counted for it. The percentage then never reaches its true end. I'll keep a dirFound counter, reset it to 0 whenever a new folder starts, and increment it alongside MOVIES_FOUND. When the folder is removed, MOVIES_FOUND drops by dirFound. This relies on the existing assumption, stated in the comment, that files of one folder are visited together.

In the subtitle loop, hashs is only updated inside the branch that raises or ties the overall maxQual. A language whose best sub comes after a better sub in another language is never updated, so the "download all languages" mode can keep a worse sub for that language. I'll track a per-language best score in a second dictionary, hashQuals. I'll apply the same rule as for the overall best, a higher score or a tie in favour of English, independently of the overall comparison, and only when downOnlyOne is false. TryGetValue gives 0 for a language not seen yet. A non-English language whose subs all score 0 therefore gets no entry, and I should check whether that is acceptable. The unused CookComputing.XmlRpc import can go.

A test should pin the following: two movies with the same name and reason produce two report entries and no exception. The count after a folder is dropped mid-scan excludes that folder's files. A multi-file folder advances progress once per file. With subs in two languages, hashs holds each language's highest-scoring sub even when the other language holds the overall maximum. A cancelled run should complete with Cancelled set.